The test suite starts and closes the main window in two different ways. One test class has a private helper that opens a FormMain, runs the test body and, whatever happens, closes the window and puts back the thread culture the test may have switched. The other test classes write their own App.Start with try/finally and App.Close each time, and none of them restore the culture. We want every test to open the app through one shared entry point that gives the same cleanup and culture restore. That removes repeated boilerplate and stops a stray culture change from leaking into later tests.

Right now one test class has a private static Run(Action<FormMain> test, params string[] aConfig). It saves CultureInfo.CurrentCulture, calls App.Start(aConfig), runs the test and, in a finally block, calls App.Close(main) and sets Thread.CurrentThread.CurrentCulture back to the saved culture. The comment on it says why: a test such as GeoFenceCurrentPositionIsSavedUnderDeviceCulture sets the culture to de-DE to act like the device. Every other test class in the project writes the lifecycle out by hand. It does FormMain main = App.Start(...), then try, then the body, then finally App.Close(main). That is about five lines of scaffolding per test, and it has no culture restore. If one of those tests ever changes the culture, nothing puts it back.

The fix is to move Run onto the shared App class, where Start and Close already live. It becomes a public static member there, and every test goes through it. Inside App, Run can call Start and Close directly. App will need Thread and CultureInfo in scope, so I should check its using directives. Then in this file I delete the private Run and change each call site to App.Run. The lambdas and the trailing config arguments stay exactly as they are, including the "TripName=old" run and the run that uses the long aConfig array.

I also looked at keeping a private copy in each class, or an xUnit fixture per class. A fixture does not fit, because one test here calls Run twice in one method with different config. The first run writes the config file and the second checks what was saved. That needs a fresh window for each call, not one window for the whole class. One static helper on App is the smallest change that works.

The other classes need converting as well. The one-window tests (start/stop, geofence SMS, show on map, power, help links) become App.Run(main => { ... }, config), with the config strings moved after the lambda. The remote-test helper With is a special case. It resets Utils.Comm before and after the test and adds Remote=True, the user name and the password to the config. Its inner App.Start/App.Close pair becomes App.Run(test, combinedConfig) inside the existing try, and Utils.Comm.Reset() stays in the finally. The order of cleanup stays right: App.Run closes the window and restores the culture first, then the outer finally resets Comm.

On edge cases: if App.Start itself throws, the try in Run is never entered. So nothing gets closed, and the culture has not been touched yet. That matches what the hand-written versions do today. If the test body throws, Close still runs and the culture is still restored, and then the exception goes up to xUnit unchanged. The culture is read from CultureInfo.CurrentCulture and written to Thread.CurrentThread.CurrentCulture. On one thread these are the same value, which is what the old private helper relied on too.

This is a refactor, so no new test is strictly needed. The existing suite is the check, and every test should still pass without changing what it asserts. The case most worth watching is GeoFenceCurrentPositionIsSavedUnderDeviceCulture followed by any test that formats numbers. With the shared restore, a later test should still see the original culture whatever order the tests run in. The two-run config test should also still read back the values the first window saved.